After finishing setup and logging in, users stay on the installer screen and never reach the control view. The node's status values have been renamed, and this view still checks for a status that no longer marks completion. Once a node is fully set up, the control view should appear, and the installer should stay up until then.

GeneralViewContext runs a loop once a second. It makes the control view visible when Parent.Setup's NodeStatus equals ENodeStatus.Ready and the session is logged in. The installer view is visible when the status is anything other than Ready. The setup flow now treats ENodeStatus.Finished as the end state. SetupContext's monitoring loop exits on Finished, and the storage poller stops on Finished. So comparing against Ready no longer matches the end of setup, and I switch both comparisons to Finished. I keep them as exact opposites so that exactly one view shows for a logged-in user.

The null handling stays the same. A missing Setup makes the control check false and the installer check true. A logged-in user therefore sees the installer until the status is known. Nobody logged in sees neither view.

Other code that still uses the old status names needs a look. A test should pin down three cases for a logged-in session: Finished shows only the control view, any earlier status shows only the installer, and a null Setup shows the installer.